When the Root page of the sprayer app switches to the Navegação screen, its centre area does not show the shared navigation content that the other screens and the App container use. What it shows is a bare Frame, not the navigation content with its machine map. The Configuração and Operação screens already show their injected central contents. Navegação should do the same, so the machine map appears in the centre of Root and behaves the way it does elsewhere.

Root takes its RootViewModel, ConteudoCentralConfiguracao and ConteudoCentralOperacao through the constructor. It stores them in get-only properties before InitializeComponent and hooks the tap events that place the module and tank popups. The centre's templates probably bind to those properties. No navigation content is injected, so the Navegação template can only build its own Frame directly. That is why the Root tests check that the centre content "is Frame". The fix is to inject the navigation content the same way and expose it as a ConteudoCentralNavegacao property, set before InitializeComponent so the XAML binding finds it. It takes no event handler, because it has no popup to place. I could create the content inside the XAML instead, but injection keeps it consistent with the other two and lets the container supply the instance. I still need to check that the Navegação template in the XAML uses the new property.

Other places have to follow. The Navegação template changes shape, so the centre now looks like a StackLayout, with the actuator Frame at Children[1]. The Root tests need to reflect that, and instead of the Frame check they should look for a ConteudoCentralNavegacao among the descendants. The map tests should cover this content as reached through Root. They tap btnNavegacao, find the single ConteudoCentralNavegacao, and confirm that it has exactly one MapaShapeMaquinaUI. The DI registration must provide the type, or building Root will fail.